The player's input script can only tap a control by its path, press a key or quit. There is no way to script a drag gesture, or to send the app to the background and bring it back, so flows that depend on those cannot be exercised in a scripted run. The tests also build touches their own way, with hand-written mouse sequences and a separate simulated tap, so they don't go through the same gesture code the player uses. I want the player script to accept drags and pause on/off, and the tests to use those same gestures.

Today the touch test for Lua handlers drives NGUI one mouse state at a time. It hovers, presses at pixel (240, 160), moves in two 10-pixel steps and releases, with a `Mouse` call per frame. The later taps use `TapAt` with coordinates or raw press/release pairs. The dialog and window tests elsewhere call `UICamera.SimulateTap`. The player's `tap` line goes through `BootScene.Tap`, which currently takes a path string. So there are three ways to touch a control, and only one of them is what a scripted run actually does. Drag has no scripted form at all.

The cause is that the gesture code lives in the test helpers and in `UICamera`, not in one place the player and tests share. I'll put both gestures on `BootScene`. `Tap` will take a GameObject instead of a path, and a new `Drag(GameObject, dx, dy)` will press on the object, move by the offset over several frames and release. The player resolves the path with `GameObject.Find` before calling either one. The tests pass objects they already hold, such as `window.transform.Find("Pad")` or a dialog's `BtnOK`. Extending `UICamera.SimulateTap` with a drag would keep the player on a separate path, and keeping coordinate helpers in the fixture would do the same, so I'm doing neither. `Drag` returns false the way `Tap` does, when the object is missing or touches are blocked.

The `drag` line in the player needs care because paths like "UI Root/..." contain spaces. I'll take the last two words as the numbers, parse them with the invariant culture, and rejoin the rest as the path. Anything with fewer than three words, or numbers that don't parse, prints the usage message. `pause on|off` maps to `EngineHost.SendApplicationPause`, and any other argument is reported. The unknown-input message lists the new verbs too.

The Lua handler test has to change with this, because the recorded events change. A 100-pixel drag in ten frames logs more than the old two steps. So I'll assert the beginning of the log, which shows the Hover, Press and Select at (240, 160) and the first moves to 250 and 260. I'll assert the end, which shows the last DragMove2 at 340 and the release Press at 340 false. The pressing counter should then read 11. The tap that takes the selection away should go to a second control, probably the window's "Other" object, instead of a bare coordinate. Its y position may not be exactly 160, so the check only pins "Select 400.0". Plain hover still uses `Mouse`. The double click becomes two `Tap(pad)` calls in a row, and the final check uses `Tap(pad)` to confirm that cleared handlers hear nothing. The other test files switch from `UICamera.SimulateTap` to `BootScene.Tap`, and from a path to `GameObject.Find`.

The tests should pin down that one drag fires Press, Select and the drag callbacks in order and ends at the start point plus the offset. They should also check that `Drag` and `Tap` return true on an active, reachable control, that dialogs still take taps while a window load blocks raycasts, and that two consecutive taps report a DoubleClick.